The command manager crashes with a null reference in two places. The first is building a gallery tool for a command that has a large icon but no small icon. The second is hovering a tool whose owning form can't be resolved. In both cases the exception surfaces to the user instead of the UI degrading gracefully. Commands without a small icon should still get a working gallery, just without a small image. Hovering a tool that has no owning form should do nothing special, not throw.

When the manager builds a gallery, it sets the large ribbon-group image from `LargestIcon`. It then calls `((Command)galCmd).Icon.ToImage()` four times, once each for the small ribbon-group, default, menu and toolbar appearances. Nothing checks whether `Icon` is null, so a command defined with only a large image throws before the text-alignment switch ever runs, and the gallery is never finished. I'll wrap all four small-appearance assignments in a single null check on `Icon` and leave them unset otherwise. Setting them to null explicitly would do nothing the defaults don't already do. A separate per-line conditional would repeat the cast four times for no gain. The large-image assignment stays as it is, because it assigns `LargestIcon` directly and never dereferences it.

The hover handler attaches `HelpRequested` and `KeyDown` to any form other than `MainForm.TheForm` and records it in `_attachedForms`. When the resolved form `f` is null, the comparison with `TheForm` succeeds. `_attachedForms.Contains(null)` probably returns false, and then `f.HelpRequested +=` throws. Adding `f != null` as the first condition skips the attachment entirely. I should still check whether later code in that handler uses `f` unguarded. That is probably a tool hovered before it is sited on a form, or one on a detached popup.

Tests should cover two cases. A gallery command with a null `Icon` but a non-null `LargestIcon` should build without error and keep its large image and text placement. A hover event whose form resolves to null should not throw and should leave `_attachedForms` unchanged. A normal secondary form should still be attached exactly once.